On the PO Approval/Cancellation page of the pharmacy store, the type-ahead lookup has no way to search suppliers. Users have to know the supplier code exactly instead of typing part of a name and picking from a list. Add a supplier search that behaves like the existing lookups: it matches partial names, highlights the typed text, and shows "No Data Found" when nothing matches.

The lookup routine builds an HTML unordered list from a Select Case on the requested lookup type. Each existing branch puts together a LIKE filter, fetches rows through PharmacyStoreBLL, and writes list items whose onclick calls a client-side insert function. When there are no rows it writes a red "No Data Found" item. No branch handles suppliers, so a supplier request falls through and comes back as an empty string. I'll add a "SUPPLIER" case that follows the same pattern, because it is the lowest-risk way to keep the output markup the same for the client script. It builds a filter on SUC_NAME from the upper-cased input with single quotes doubled, calls GetSupplier with HoCode and that filter, and emits InsertSupplier(name, SU_CODE) for each row.

Edge cases. The counter check is i > 50, so up to 51 rows appear. Names are shown in proper case, and the typed text is highlighted with a case-insensitive regex. Only "." is escaped in the pattern and "$" in the replacement, so other regex metacharacters in the input could still throw. A supplier name that contains an apostrophe would break the onclick string. The GetSupplier method in the BLL and InsertSupplier on the page still need a check that they exist and take these arguments. A test should confirm partial matching, the highlighting, the row cap, and the empty-result markup.